The Team_Check_Remarks entity in BELTETRA.Persistence maps only its Id. The database table also holds a remark code, the team check it belongs to, the remark text, who created it and when, and a back-reason value. None of these can be read or written through the LINQ to SQL context today. Code that records or shows team check remarks, for example why a team was sent back, has no typed access to them. The entity should expose these columns with the right types and nullability, so remarks can be queried, inserted and tracked for changes like any other mapped entity.

Right now Team_Check_Remarks has a private _Id backing field, an empty constructor, and an Id property whose setter raises SendPropertyChanging and SendPropertyChanged. Nothing else is mapped, so a query against the table brings back only the key. An insert can't supply anything else, and the NOT NULL creator and date columns probably leave an insert failing or stored wrongly. The other persistence entities I'm touching alongside this one, GuideTours, Team_Operate_Record and Hot_Information, have the same gap, so the fix is to fill in the missing column mappings on each.

For this class I'll add six columns, each as a private backing field plus a public property carrying ColumnAttribute with Storage and DbType. RemarkCode and TeamCheckCode are VarChar(50). Remark is NVarChar(500), so Unicode text is kept. CreatedBy is a non-nullable System.Guid for UniqueIdentifier NOT NULL. CreatedDate is a non-nullable DateTime for DateTime NOT NULL. BackReasons is System.Nullable<int> for a nullable Int. I'm copying the setter pattern that Id already uses: compare to the current value, call SendPropertyChanging, assign, then SendPropertyChanged with the property name. That way the DataContext change tracking behaves the same for every field. I could hand-write a partial class with extra properties instead, but that would split the mapping across two styles, so I'm keeping it in the designer form the rest of the namespace uses. None of the column names clash with the class name, so no Name override is needed here, unlike GuideTours1 in GuideTours.

A few edge cases. Non-nullable CreatedBy and CreatedDate default to Guid.Empty and DateTime.MinValue if a caller never sets them. DateTime.MinValue is below SQL Server's DateTime range, so inserts that forget CreatedDate will fail rather than store a silent default, and callers need to set both. BackReasons being nullable means a null in the database round-trips correctly. The inequality checks in the setters work for nullable ints and Guids as they are. I still need to check that the DbType lengths match the real table, and whether any existing code builds Team_Check_Remarks objects without setting the creator fields.

A test should insert a remark with all fields set and read it back, checking that each value matches, including a null BackReasons and a non-ASCII Remark. It should also check that assigning a different value raises PropertyChanging and PropertyChanged with the right property name, and that assigning the same value raises nothing.